The data access class is split across several source files, but each file declares it as its own complete class and redeclares the same members, such as the retry helper, the command timeout and the user ID. The project should build cleanly with one class.

Each file that contributes methods to RemoteDataAccessSQL declares the class as a plain class, and several also declare their own m_oRetry, CommandTimeOut and, in this file, the UserID override. The compiler sees these as duplicate type definitions and duplicate members, so the assembly cannot build as one class. The fix is to mark every declaration partial and keep each shared member in exactly one place. Renaming the classes per file would not work, because they all override the same ARemoteDataAccessSQL contract and callers expect a single type. The members I drop here probably need to live in one remaining declaration. I still need to check that m_oRetry is set up there, since one copy carries an explicit null initializer, and that CommandTimeOut still reads 90.

With the duplicates gone, several using directives in this file and its siblings are no longer needed, so I can trim them, checking each one still compiles. Some declarations name the base fully qualified and others rely on a using. That is fine as long as both resolve to the same type, and I should confirm they do. The generated service proxy also has to return the shared WeltaRia.WebCommon.ReturnCodes instead of its own copy of that type. The test that matters is a clean build. A quick call through a retried query should also show that timeout and retry behave as before.